The PostgreSQL driver does not build against the shared DB base library. Its type map refers to data-type names such as DInt, DString and DArray that the base data-type enum does not define. The driver needs to compile and map PostgreSQL column types, including arrays, onto the shared types.

The base enum in Pribemex.DB.Base lists types like SINT, INT, INT64, FLOAT4, FLOAT, DECIMAL, DATETIME, VCHAR, DATE, TIME, UINT, UINT64, TIMESTAMP, BLOB and BIT, plus ARRAY = 999. The PostgreSQL type map names these with D-prefixed names, so it fails to build. The driver also ORs an array flag with the element type. I add the D names as aliases that have the same values as the existing members. Renaming the members, or rewriting every use in the driver, would touch much more code. DLongLong and DBigint both become INT64. DArray has to be a separate bit, 0x10000, rather than ARRAY, so that OR-ing it does not corrupt the element value. I still need to check that no existing member already uses that bit.

Other driver files fail to build too, so those call sites need fixing alongside. They use the wrong EnumPBValueType names (DATE, DateType), the wrong case for DBObjectType members (FUNCTION, PROCEDURE), and an IDataReader name that is ambiguous between System.Data and the base library. A test should check that each alias equals its base member. It should also check that masking off DArray from an array type gives back the element type.